When a game is paused and the player opens the options, the screen they get is the main-menu options. Its info page comes back to that same screen, and its controls button goes to a screen that returns to the main menu, so the player can leave the paused game by accident. Paused games need their own options screen with no controls entry, and its info page and back button should lead back to the pause menu so play can resume.

The builder gives every OptionsMenuScreen the same treatment: it adds a ControlsManager part and nothing else. The pause menu opens MenuManager.Screens.OPTIONS, so the in-game path uses the main-menu options screen. That screen's controls button leads to the controls screen, which returns to the main menu. I mean to send the pause menu to OPTIONS_INGAME and have InfoMenuScreen return to OPTIONS_INGAME whenever RegularGameplayManager reports that a game has started. In the builder, I cast once with "as" and keep the ControlsManager part for both variants. When the name matches SCREEN_NAMES for OPTIONS_INGAME, I destroy controlsButton with DestroyImmediate so that nothing can tap it in the same frame.

I drop the button when the screen is built. The alternative is a runtime check inside the options screen. Dropping it at build time is simpler, and it keeps the check next to the other per-screen parts. I still need to confirm that nothing else in OptionsMenuScreen refers to controlsButton after it is gone. A test should pause the game and open the options, then assert that no controlsButton exists. It should then go to info and back, back again, and resume, ending in INGAME_REGULAR with timeScale at 1 and no exceptions.